Paying into the bank debt always charges the full deposit amount. That holds when the remaining debt is smaller than the deposit, and when the player does not carry that much cash. Players lose money beyond what they owe, or pay money they do not have. A payment should take only what the debt still needs, and should refuse, with a notice, when the player's cash falls short.

Right now HandleDepositTransaction shows the deposit notification with `deposit`. It either clears `bankBalance` when `bankBalance - deposit <= 0` or subtracts `deposit` from it. It then takes the whole `deposit` from `GTA.Game.Player.Money` and removes a tenth of `deposit`, truncated, as dirty money. Nothing compares the charge to the debt or to the cash on hand. I'll compute the amount actually paid as `Math.Min(deposit, bankBalance)`. I use that one value for the notification, the cash deduction and the dirty-money removal, so all three agree. I leave the balance update as it is, because it already clamps at zero. If `Player.Money` is below the paid amount, I show a separate notification (`sollatix.bct.abr()`) and return before anything changes or gets saved.

Edge cases: if the debt is already zero, the paid amount is zero. The cash check then passes, and nothing is taken from cash or dirty money. The test should pin three things. With too little cash, money stays untouched. A full payment deducts only the remaining debt. A later deposit finds no debt and takes nothing. It should also check that bank.ini is saved.